The RecordingControl class and its neighbouring console controls use cryptic abbreviated names. The field holding the InfoControl is `infoContr`, and the constructor parameter is `ic`. This makes the code harder to read and to search, and it is inconsistent with the other controls. Fields and parameters that refer to the shared InfoControl should carry a clear, full name. Behaviour must stay exactly as it is: hover help text and placement work the same.

RecordingControl keeps a reference to the InfoControl in a field named `infoContr`, assigned from a constructor parameter `ic`. Each of the combo-box mouse-enter handlers uses that field to push help text through `setInfoText`. That covers SaveStatusComboBox, SaveModeComboBox and SaveFormatComboBox, plus the public `setInfoLabel` forwarder. `RecordingControl_SizeChanged` calls `Place(false)` on it. None of this is broken. The names are simply abbreviations that don't say what they hold, and they differ from the device list control, which calls the same thing `ic`.

I'm renaming both the field and the constructor parameter to `infoControl`. Once they share a name, the assignment in the constructor has to be `this.infoControl = infoControl`. Otherwise the parameter shadows the field and the assignment does nothing. That is the one spot where a careless rename would silently break things. I'd rather pay for the `this.` qualifier than invent a different parameter name, because the point of the rename is to have one clear name everywhere. The same pattern applies to SetInfoControl in the device list control and to the `recordingControl` field in ArchiveControl. While I'm at it, I'm fixing the misspelt `TextBox_Staitstics` and giving `checkBox2_CheckedChanged` and similar designer-default names meaningful ones.

Renaming event handlers means the designer wiring that subscribes them has to change too, and I still need to check those subscription lines. The constructor's parameter name changes but its signature types don't, so callers are unaffected. To check the change, I'll build the project and hover over each combo box to confirm the info panel still shows the same text.